The shared Timer utility is a shell: its Tick overloads always return false and Reset, Clear and SetTime do nothing. The weapon cooldown and the game-manager timers still use older helpers. I want one working timer driving both, so attack pacing stays consistent.

Right now WeaponHandler runs its attack branch when `_attackCooldown.ShouldIUse(deltaUsage: true, delta: Time.deltaTime)` is false. It sets the animator "speed" from `1 / _attackCooldown.Alarm`. GameManager calls `Update()` on its noise, power-outage and flicker timers. Meanwhile Timer's Tick always returns false. Switching callers to it before filling it in would freeze every cooldown.

So I implement Tick(deltaTime, autoReset) first. A running timer counts down and, on the tick it reaches zero, either resets or clears, fires an optional callback, then returns true. The parameterless overloads pass through with `UnityEngine.Time.deltaTime`. Then WeaponHandler calls `Tick(Time.deltaTime, true)` and reads `Time` for the animation speed. GameManager switches to `Tick()`. The `_attackCooldown` declaration probably needs its type changed too. A zero duration would make `1 / Time` divide by zero, so the duration has to stay positive. A test should pin down that Tick returns true exactly once per elapsed duration, that auto-reset restarts the countdown, and that a cleared timer never fires.